When a VideoTutorial has a null Message, PageId or PublishingCode, building its table-valued parameter rows fails instead of sending a SQL NULL. Null values in these columns should reach the database as NULL, the same way Description already does.

Today the loop over VideoTutorial items calls sdr.SetString for columns 0, 1 and 2 with no check, so a null Message, PageId or PublishingCode passed to SetString probably throws. Description, at ordinal 3, already uses an if/else that falls back to SetDBNull. The record is reused across rows, so each column has to be set explicitly on every pass. Otherwise a row could keep the previous row's value. I'll apply the same guard to the three string columns. That matches the existing pattern, and SetDBNull makes the fact that the column is nullable clear at the point where the value is written. Coercing to an empty string would be wrong, because it silently changes the data.

The same unguarded SetString pattern appears in other record builders: the acknowledge lists, the help pages, names, issuers, descriptions and location identifiers. Those get the same treatment. Whether the target table types accept NULL in these columns still needs a look. A test should build a collection where Message, PageId and PublishingCode are null, ideally following a row that has values, and assert that each of those columns comes out as DBNull rather than throwing or keeping the earlier value.